Concrete plate design results have no single figure for how close a plate is to failing in shear. The wanted outcome is one value, the worst unity ratio over the plate's one-way and punching shear checks, so that callers can judge shear separately from reinforcement choices.

Today this results class exposes required steel areas through AsReqd, which looks them up in mAsRequired by moment sign and direction. There is also a Checks collection whose entries have a CheckTitle and a Unity. Nothing reduces those checks to a worst-case shear number, so any caller that wants one has to sift the checks itself. I want a read-only property that takes the highest Unity.Ratio among checks with "Shear" in their title. The match ignores case so it catches both one-way and punching shear. Changing the bars does not change this value, and the doc comment should say so, because that is why callers would keep it apart from the flexure results.

The edge cases are a null CheckTitle, which must be skipped rather than throw, and a null Unity, which should count as 0. A plate with no shear checks should give 0, not fail on an empty Max, so DefaultIfEmpty is needed, and System.Linq has to be imported. Matching on the title string is fragile if the naming changes, and that naming convention still needs a look. Tests should cover mixed checks where only the shear ones count, lower-case titles, null unities, and the empty case.